The zone link screens are missing most of their wiring. These are the screens where the player links classrooms to cafeterias, common areas and the principal's office, and kitchens to cafeterias. Their pieces are the link lines, the add/remove/disabled icons at the cursor, the icons on existing links, and the mini panels. They need shared signals to talk to each other and to the assignment bookkeeping, and those signals do not exist yet. The wanted outcome: linking and unlinking zones shows the right lines, icons and panels while the screen is open, and clears them when it closes. Pathing between linked zones should resolve on request.

The game's shared signal list already declares many global signals. Some are named Signals built with a string name, and others are TypedSignals carrying a payload, such as REMOVE_PRIORITY_TASK and SHOW_FUNDS_TEXT. Nothing in that list yet covers zone links. The new pieces need common signals to coordinate: an assignment center that owns link records, a tile path resolver, and the line, icon and panel managers. A comment just below the list says some signals are looked up by the name their constructor gives them, for components whose signal is named in the scene. So the string names matter, not just the field names.

For the zone link signals I follow the convention already in the list. Signals whose payload has several named parameters become plain Signals. Examples are RESOLVE_PATH, which carries Path, Start, Destination and Reachability, and ZONE_ASSIGNMENT_ADDED and ZONE_ASSIGNMENT_REMOVED. They take PascalCase names matching the field, such as "ResolvePath" and "ZoneAssignmentAdded", so scene-named handlers can find them. Signals with a single value become TypedSignals. SET_CHARACTER_SPRITES_ENABLED and SET_DURABILITY_BLINKERS_VISIBILITY_BY_BOOL take a bool. The three cursor icon signals, SHOW_ADD_ZONE_LINK_ICON, SHOW_REMOVE_ZONE_LINK_ICON and SHOW_DISABLED_ZONE_LINK_ICON, take a UnityEngine.Vector3 position. I write Vector3 fully qualified rather than adding a using to this shared file. I could give each manager its own local signals, as ZoneAssignmentCenter does for ASSIGN_ZONE_MANUALLY. But these signals cross between managers and scene-wired handlers, so the shared list is the better home.

The names have to be unique and must not collide with existing entries. UI_CLICKED_NEGATIVE is generic enough that someone may already have declared it elsewhere, and that still needs a look. The whole block sits under a "Zone links" comment so it stays readable, and the existing TypedSignals above are left untouched.

Other work goes with this. TilePathResolver listens to RESOLVE_PATH. ZoneAssignmentCenter handles ZONE_REMOVED and manual assignment, and probably raises ZONE_ASSIGNMENT_ADDED and ZONE_ASSIGNMENT_REMOVED. The line view manager, icon indicator manager and mini panel manager subscribe to the clear, remove, show and visibility signals. Scene objects that name signals by string must use exactly these names.

The tests should pin down behaviour from outside. Linking classrooms to a cafeteria should record the link on both zones and raise ZONE_ASSIGNMENT_ADDED. It should draw a line from zone centre to zone centre, place existing-link icons and fill mini panels. A classroom should get a panel only once its Classroom component exists. Hovering should show the add, remove or disabled icon as appropriate. Closing the screen should clear every line, icon and panel. Removing a zone should drop all of its links.